The material legend control's designer code no longer compiles. It refers to the `CLL` helper as `global::Brivelin.PlugIns.PsiTherm3D.A.CLL`, but the helper is now reached through a root-level `A` namespace. Both column-width labels must resolve it again so the plug-in builds and the legend's label appearances load their resources as before.

The initializer for the material legend sets `ForceApplyResources` on `appearance6` and `appearance7` from `CLL.L`. `appearance6` belongs to `lambdaColumnWidthLabel` and `appearance7` to `materialColumnWidthLabel`. The calls pass 31090 and 48758, and each is written with the fully qualified `global::Brivelin.PlugIns.PsiTherm3D.A.CLL`. Because the path is anchored with `global::`, the compiler takes it literally. So once `CLL` is reachable only as `global::A.CLL`, both references fail.

The smallest fix is to rewrite each qualifier to `global::A.CLL.L(...)` and keep the arguments and the rest of the initializer unchanged. I keep the `global::` anchor instead of dropping to a bare `A.CLL`. Inside `Brivelin.PlugIns.PsiTherm3D.Elements3D.MaterialLegend`, a short `A` could bind to some nearer nested namespace or type. Other files that use the old path probably need the same edit, and I still need to search the project for them. A build is the real check here. A smoke test that opens the legend and confirms both labels still get their appearances would also help.